The profile-link helper builds the five links (comment, auctions, my page, favourites, questions) for the selected auction service. It finds the link builders by composing method names from strings at runtime. Because of that, the compiler and refactoring tools can't see these calls. A renamed or missing builder isn't reported. It just produces a null link and an empty or broken entry in the page template. The links should be resolved in a way the compiler checks, in the same fixed order the template expects. A service key that isn't recognised should still yield usable links, not nulls.

Right now the method fills a five-element array by looping over the kinds "Comment", "Auctions", "MyPage", "Favourite" and "Question". For each one it asks `typeof(GC_AuctionServices).GetMethod` for "GetLink_" + Key + "_" + kind. If that finds something, it invokes it statically with the ID. If not, it stores null in that slot. The ID itself comes from the user's settings just above, such as `User.UserSettings_Allegro.UserID`, and that part stays as it is.

The trouble is that the only link between a service key and its `GetLink_*` methods is a string concatenation. A rename, a typo in a key, or a helper that was never written are all invisible at build time. At runtime they show up as a silently null href. The builders also look unreferenced to any tool that searches for usages. That makes them easy to delete by mistake and hard to navigate to.

Reflection can be kept and wrapped in better error reporting, or a dictionary of delegates can be built. I'd rather use a plain switch on `Key` that calls each builder directly and returns the array inline. The set of services is small and fixed: Aukro_cz, Molotok_ru, Aukro_ua, TeszVesz_hu, the six eBay sites, Aukcjusz and Allegro_pl. Direct calls give compile-time checking and working find-usages with no extra machinery. A dictionary would still need every entry written out, only with more indirection. I'll add a short comment saying the array order follows the template's link ids, since that ordering is now spelled out separately in every branch and not in one shared list.

The default branch behaves differently from before. It returns the Allegro_pl links. An unrecognised key used to produce five nulls, because no method matched. Now it falls back to Allegro, which is the primary service and probably the sensible default, and Allegro_pl itself is handled there too. I need to check how callers use the returned array. If any caller treats null entries as "service not supported", that check will now never fire for unknown keys.

Since every call is now resolved at compile time, all sixty builders must actually exist with a single string parameter, returning string. Under reflection a missing one just gave a null slot. Now it will fail the build. So I need to go through `GC_AuctionServices` and add or fix any builder that was absent or had a different signature. The key strings in the switch also have to match exactly what callers pass in, including case. Also, `GetMethod` with default binding flags would match any public method, static or not, while invoking with a null target only works for static ones. The direct calls require static methods, which probably matches how they are declared, but that deserves a look.

A test should cover every supported key. It should check that the result has exactly five entries, in the order Comment, Auctions, MyPage, Favourite, Question, and that each equals the matching builder's output for a sample ID. It should check that an unknown key returns the Allegro_pl links and not nulls. It should also confirm that the ID taken from the user settings is passed through unchanged to each builder.